In the collection menu's letter column, pressing the Menu key on a letter button, such as "A", currently acts as if the letter were a media item. A letter is only a jump index and has nothing to act on. The Menu key there should do nothing, and selection should stay on the letter.

In OnRefreshMenuCoroutine of the letter menu, after the base refresh, I walk ButtonViews and point each letter button's selectOnRight at the first item for that letter. The letter buttons probably still carry a MenuBarContextHolder, which they likely inherit from the shared button setup. That holder is what lets the Menu key act on the selected button, so a letter reacts to Menu as though it were an item. Removing the holder from each letter view in the same loop is the smallest fix. The letters themselves still need to exist, and so does their right navigation. I still need to check that nothing else reads the holder off these buttons.

A test goes to the letters with LeftArrow, checks that "A" is selected, presses Menu, and checks that "A" is still selected. The filter toggle test also needs an update. After Escape, selection lands on the redrawn menu's letters, so I add a RightArrow to reach the media before I reselect the filter toggle.